Google Video search results now include clips that are really hosted on YouTube. The Google behaviour lists them, but it cannot turn such an entry into a downloadable link, so choosing one of these clips gives the user nothing to download. When a listed clip points at a YouTube watch page, the Google behaviour should pass it to the existing YouTube handling. That handling fetches the watch page and works out the direct video link. The link should then be announced and cached like any Google-hosted clip, with the originating trailer attached.

The tests for the Google behaviour have a helper that subscribes to BehaviourEvents.LinkAcquiredFromBehaviour and calls behavior.AckquireLink with a URL. It then pumps Application.DoEvents for up to 20 seconds, or until the event arrives. That fits the Google-hosted cases, where a videodownload URL goes in and either the format chooser runs or the link comes straight back. A YouTube clip cannot start that way. The behaviour needs the trailer itself, so the acquired link can refer back to it and so the watch page URL comes from the trailer's Url. I expect to start acquisition from a trailer there, probably through an overload that takes an ITrailer. That is production work that still needs a look.

I do not want to copy the event-waiting loop. Instead I turn the helper into one that takes an Action for the start step and keeps the subscribe, wait and unsubscribe logic in one place. The two existing callers pass a delegate that calls AckquireLink(url). The new test passes one that starts from a trailer. Choosing the start action is the only thing that differs between them.

The search-result fixture also needs updating, because a mixed result page is the point of the work. The second item, "Karaoke Kings", should now carry a YouTube watch URL. The first item keeps a Google videohosted URL with docid 695142822. The thumbnail assertion for the second item and the cache check on the first item's URL stay as they are. The paging numbers stay as they are. I assert both item URLs so the parser is shown to keep the two kinds apart instead of forcing everything into the Google form.

For the YouTube path the behaviour has to fetch a watch page. I do not want the test to depend on the live site. A TcpListener on the loopback interface with port 0 acts as a one-request HTTP proxy. WebRequest.DefaultWebProxy points at it, so any WebRequest-based fetch goes there. The listener reads the request line and skips headers until the blank line. It answers with an HTTP/1.0 200 OK, a Content-Length and a saved watch page from the test data folder. It hands the request line back through a Task. That lets me assert the fetch really went to the trailer's watch URL, since a proxied GET carries the absolute URL. If the behaviour fetched by some route that ignores the default proxy, the test would wait out the full 20 seconds before failing instead of failing at once. I will keep that in mind when I read the extractor. DefaultWebProxy is process-wide state, so it may also matter for tests that run after this one.

The expected link is the get_video form with video_id, l and t parameters taken from the saved page. The test also pins down the links around it. got.Trailer must be the very trailer created through behavior.CreateTrailer. got.Link.Trailer.Container.WebBehavior must be this behavior and not some YouTube behaviour instance. The link must be findable in behavior.theCache, so YouTube clips are cached like Google ones.

Like the other tests in this class, it returns early when TestFolder.RanTestThere reports the test already ran. The listener is stopped once the event has been received or the wait has timed out.